Drone types are compared and assigned as bare numbers throughout the client: 1 for Tiger, 2 for Rhino, 3 for Wolf and 0 for "not chosen yet". This happens in the battle menu, the slot stats, the global stat getters and the offline buff setup. Nothing ties those numbers to the protocol's definition of drone types, so a reader has to remember the mapping, and a mismatch with the server's values would go unnoticed. The code should refer to drone types by the names the packet protocol already defines, with no change in behaviour.

In this file, the offline buff setup reads GlobalInstance.Instance.m_Login.DroneType. It picks Tiger stats when the value is 1 and Rhino stats when it is 2. Anything else, including 0, falls through to Wolf, and m_BuffPlayer.droneType is set to 3. The literals carry meaning only through the comment above them. The protocol namespace Network.DorreniaPacket already has a TYPE_DRON_CHARTERS enumeration with TIGER, RHINO, WOOLF and NOT members. I'll use those members, cast to byte because DroneType and droneType are byte fields. I would rather use the existing enum than add local constants, because the same codes are sent to the server through PCS_DRON_CHARTERS. One shared source keeps the client and the wire format aligned.

The fallthrough has to stay exactly as it is. The else branch still catches every value other than Tiger and Rhino, and it still writes the Wolf code, so an unset DroneType of 0 keeps getting Wolf stats here. I'm not turning that else into an explicit WOOLF check, since that would change behaviour for 0 and for out-of-range values. This only holds if the enum's underlying values really are 1, 2, 3 and 0. I still need to confirm that in the enum's definition before relying on it. The comment about types 1 and 2 can stay, because it still describes the numeric codes.

The same substitution is needed wherever the literals appear. That includes the KeepConnect calls and local assignments in the unit-selection handlers, and the DroneType == 0 checks that decide whether unit selection is shown. It also covers the light colour choice, the online and offline stat branches in the slot code, and the GetCharacterAttack, Defense, HP and TP getters. A test should pin down that DroneType values 1, 2, 3 and 0 produce the same buff stats and droneType as before, with 0 still mapping to Wolf.